The MK2200L page has no working way to write input settings to the relay. Users can edit the input fields on that page, but the values cannot be sent, while the X30 page can already write its inputs. This leaves MK2200L users unable to configure inputs from the tool. The MK2200L page needs an input write that asks for confirmation, sends the values currently entered on the MK2200L page, and refuses relays that are not an MK2200L, the same way the X30 input write behaves.

Today Input_to_Relay_X30 calls Input_to_Set_X30, which copies the X30 form into the globals. It then checks the model up to six times with check_model_X30. A result of 1 counts as a match, and a wrong-model result stops the retries and selects the "Wrong target relay" message. After that it packs both inputs into a single frame. The MK2200L keeps its inputs in the same registers as the X30, so the frame layout and the sending code carry over unchanged. Only two things differ: the form the globals come from, and the model check.

I could copy the whole function for the MK2200L, but two copies of the frame building would drift apart over time. Instead I give Input_to_Relay_X30 an optional MK2200L flag that defaults to False, so existing X30 callers behave exactly as before. When the flag is set, the function calls Input_to_Set_MK2200L and check_model_1_Iraq_Dorlaria in place of the X30 routines. A thin Input_to_Relay_MK2200L wrapper passes True. The button handler follows the other MK2200L writes: confirm "Input", open the serial port, disable the MK2200L buttons, write, and re-enable the buttons.

The model-check loop compares the result with 1, which I believe is Model_Values.OK. I probably still need to confirm that check_model_1_Iraq_Dorlaria returns the same codes as check_model_X30, including the code for a wrong model. A test should show three things. An X30 write still uses only the X30 form and its own model check. An MK2200L write sends the MK2200L page's values to the same registers. An X30 relay attached while writing from the MK2200L page produces "Wrong target relay" and nothing is written.